In the service monitor's restart handling, the code inside the try block that waits for the pen drivers and then closes the diagnostic channel is not indented to match its enclosing try. Its braces do not line up, so the loop's structure is hard to read and review. Re-indent that block so the nesting is clear, without changing behaviour.

Inside the try that follows `_diagnosicChannelFactory.CreateChannel()`, the wait loop sits one level too shallow. It polls `channel.PenDriversInitialized()` for up to 20 attempts, logging each attempt. On success it raises `ServiceRestarted` if anyone is subscribed, stores `newStartingTime` in `_lastStartTime` and breaks. Otherwise it sleeps 1000 ms. After the loop the channel is cast to `IClientChannel` and closed. Because the loop starts at the same column as the `try` keyword, the closing braces of the if, the for and the try look misaligned. That makes it easy to misread where the break leaves, or whether the `Close` call is inside the try.

I'll shift the whole block one level deeper so it nests visibly under the try. I won't touch any logic, ordering, log text, the 20-attempt bound or the sleep. Restructuring, such as moving `Close` into a finally, would change behaviour and belongs in a separate change. Since this is whitespace only, there is nothing new for a test to pin down. Existing behaviour should simply stay as it is.